This control's script reference list grows every time it is rendered or queried. Each call appends the base references again, and each descriptor build appends the palette references again, so duplicates pile up. The references should come out as one clean set on every call.

Right now GetScriptReferences appends base.GetScriptReferences() into the _references field and returns that field. Every call therefore adds the base set one more time. GetScriptDescriptors also calls AddRange with palette.GetScriptReferences(), so building descriptors twice puts the palette references in twice. Because the returned list is the field itself, callers receive the same list and it keeps growing. The fix is to have GetScriptReferences build a fresh list from the base references, append the stored palette references, and leave _references untouched. GetScriptDescriptors should assign the palette's references instead of appending them, so the field holds only the most recent palette set. I could clear the field at the start of each call instead, but building a fresh list is simpler and doesn't hand the mutable field out to callers.

The ordering requirement stays as it is: descriptors must be built before references, or the palette part is empty. I'll use the same pattern in the sibling controls that share this accumulation. A test should call GetScriptReferences twice and check that the count is stable. It should also call GetScriptDescriptors twice and check that the palette references appear once.